The car in CarMove only reacts to the touch steering wheel, the touch joystick and the keyboard axes. Players who pick tilt control in the options get no steering from the device, and the on-screen steer, forward, reverse and handbrake buttons do nothing. All of these should drive the car.

At present Update builds the steering value from the TCKInput "steeringWheel" X axis plus Input.GetAxis("Horizontal"). It builds the throttle from the "moveJoystick" Y axis plus Input.GetAxis("Vertical"). Steering only turns the car while throttle is non-zero. The on-screen controls probably publish their state through PlayerPrefs floats named Steer, Forward, Reverse and Handbrake. Nothing reads those floats here, so I'll add Steer to steering and Forward minus Reverse to throttle.

When PlayerController's controlType is "Tilt", I'll also add Input.acceleration.x to steering. A Handbrake value of 1 forces throttle to 0, and because of the existing throttle check that also stops the car turning.

The control-type strings are lowercase "tilt"/"buttons" in Constants, VehicleSettings and OptionsUIController. I'll change them to "Tilt"/"Buttons" so they match. Saved prefs that still hold "tilt" would then fail the comparison; that needs a look. How controlType gets filled still needs a look too.

Summed inputs can go past ±1, so I'll check that downstream values tolerate that. Tests should pin down tilt steering only in Tilt mode, handbrake zeroing throttle, and Forward/Reverse cancelling each other out.